On the purchase order, quotation and stock-in screens, a fractional quantity (such as 2.5) or unit discount (such as 1.25) typed on a newly added product line does not stay. Line sums, the total and the saved records should keep the exact typed values.

When a product is added to the PO, `dgvSale.Rows.Add` fills the quantity with the integer literal 1 and the discount with the integer literal 0. The cost columns get `CDbl(.Item("Pcost"))`. The grid probably takes those Integer values as the type of the cells. A user's edit in the editing box is then parsed back as an integer, so 2.5 or 1.25 is lost, or possibly rejected. Only new lines start from these literals. Lines loaded from a saved document may be typed differently, and that still needs a look.

The smallest fix is to pass 1.0 and 0.0 as Doubles, which matches how cost is already passed. Setting a `ValueType` on each column, or converting in edit events, would touch more code for the same effect. The same literals appear in `dgvData.Rows.Add` in frmStockIn and in the `add_line` call in frmQU, so those change too.

A test should type the values through the grid's editing control, as a user does. It should add P1 and P2 at costs of 8 and 25, then type a quantity of 2.5 on the first line and a quantity of 3 with a discount of 1.25 on the second. It should check line sums of 20 and 71.25, a total of 91.25, and that "2.5 0;3 1.25" is saved on all three screens.